The instanced renderer can write past the end of its GPU instance buffer. If Begin is called with a size larger than the instance count given at construction, the CPU array grows but the GPU buffer keeps its original size, so Update overflows it. Instances beyond what the GPU buffer holds should instead be logged and dropped, the same way array overflow already is.

Today Begin replaces only the CPU-side _shaderInstanceDatas array, and the GPU dynamic buffer stays at the size it was created with in the constructor. Add checks _instanceCount only against _shaderInstanceDatas.Length. So after Begin with a bigger size, Add accepts more instances than the GPU buffer holds, and Update (which probably writes the filled instances with WriteDiscard) writes past the buffer's end. The doc comment on Begin already admits this overflow. I could reallocate the GPU buffer on a larger Begin, but that means recreating a device resource every time the size changes. The simpler fix matches Add's existing policy of logging and dropping extras rather than growing.

I'll record the constructor's instanceCount in a readonly _bufferCapacity field and have Add reject an instance once _instanceCount reaches either the array length or that capacity, with the same "Too many data for instance buffer" warning. Shrinking through Begin still works, because the array-length check is the tighter one. I'll also update the Begin comment to say that instances past the original count are dropped in Add. Update should still be looked at to confirm it writes only _instanceCount entries. A test should call Begin with a size above the constructor count, add that many instances, and check that the count stops at the original capacity and the warning fires.